The borderless-window drag handler passes raw magic numbers (0xa1 and 2) to SendMessage. A comment is the only thing that explains them, and a sibling form already uses a named message constant. The drag calls should read by name so they are easy to understand and stay consistent across forms.

When the left button is pressed, the mouse-down handler calls ReleaseCapture and then sends 0xa1 with hit-test value 2 to the form's handle. Windows treats that as a title-bar press and starts moving the borderless window. The behaviour is fine, but the literals only make sense through the comment. Another form already sends WM_NCLBUTTONDOWN by name and still passes a bare 2. I want both call sites to use WM_NCLBUTTONDOWN and HT_CAPTION so that neither depends on a comment.

This form probably needs those two constants declared next to its ReleaseCapture/SendMessage imports, unless they already exist in scope. That needs a look. The other form needs HT_CAPTION as well. The values must stay 0xA1 and 2 so the drag behaves the same, and I will shorten the comment to refer to the names. The fix is just the constants, not a new wrapper. A manual check that dragging the window still moves it is enough.